In the MusicSpot scene, each instrument button shows one instrument at a time, but it does not reliably know about all its instruments. Swiping a button to change its instrument can also go wrong depending on where the panel sits. Swipes should swap the instrument wherever the panel has moved to.

The button builds m_MusicInstruments lazily with GetComponentsInChildren<MusicInstrument>(). That call skips inactive children. Since a button keeps every instrument as a child and shows only one, the hidden ones are probably inactive and never make it into the list, so ChangeInstrument has nothing to cycle to. Passing true to include inactive children fixes that without needing a separately maintained list.

The swipe release check compares Transform.position.y against OriginalPosition.y. The buttons sit inside a panel that slides in from off-screen and rests at an offset, and OriginalPosition is probably recorded in local space. If so, the world y is measured against a local rest spot, and the DownUp/UpDown decision flips or never fires. Comparing localPosition keeps both values in the panel's frame. I still need to confirm how OriginalPosition is set and whether anything else in the class mixes the two spaces.

Tests should pin down two things. Each button should find all five instruments, including inactive ones, while showing exactly one. A swipe up on an upper button, or down on a lower one, should swap the shown instrument once the panel has come in.